Thickness and sonic-velocity values are shown in the measurement list and written to the CSV file. On a PC whose regional settings use a comma as the decimal separator, such as Finnish, they come out as "12,3" instead of "12.3". That is wrong for display and breaks the CSV columns. These values should always use a decimal point, whatever the system culture.

Every formatting path in the thickness and sonic-velocity helpers ends in decimal.ToString with a fixed-point format. These are the "F1", "F2" and "F3" branches of the unit-based ThicknessToString, the MiliToInch and mm branches of the overload that takes typeNum and isImperial, and the "F4" inch branch of SonicVelocityToString. None of them pass a format provider, so the thread's current culture picks the decimal separator. Under fi-FI that separator is a comma, and a comma inside a CSV field splits the number across columns. The rounding with MidpointRounding.AwayFromZero is correct and stays as it is. Only the separator is wrong.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls. Switching the whole application's culture at startup would also fix the output, but it would change how everything else renders. Fixing the calls where these strings are built keeps the change narrow, and the output no longer depends on the caller's culture. The file needs System.Globalization imported if it isn't already. I should still check any parsing of these strings elsewhere, which probably assumes the same invariant format.

The existing test is a Fact that runs under whatever culture the test host has. I'll make it a Theory over "ja-JP", which uses a dot, and "fi-FI", which uses a comma. It sets Thread.CurrentThread.CurrentCulture and restores it in a finally block. The expected strings stay the same, for example "12.35", "0.486" and "0.2331", and an unknown unit still returns null.